The Nav tests that run the child app can hang the whole test run. If the child never exits, the test blocks waiting for its output and the timeout never takes effect. The JS tests already guard against this with their own copy of the logic. Every child-app test should run the child to its end, kill it if it is still running after a minute, and return its output, all through one shared way of doing it.

Today NavTests has a private Child helper. It calls ChildApp.Start("Nav", step), reads StandardOutput with a synchronous ReadToEnd, and only then asserts WaitForExit(60000). A child that stalls keeps its stdout open, so ReadToEnd never returns and the 60-second limit is never reached. JsTests' ChildOutput already gets this right: it starts ReadToEndAsync, waits up to 60000 ms, kills the child if it has not exited, and then takes the result. Rather than copy that into NavTests, I'm moving it into ChildApp as a shared function taking a mode and ParamArray args. NavTests will call it with "Nav" and the step, and JsTests' ChildOutput will just split its result on line feeds.

One behaviour shifts. A stuck Nav child no longer fails an explicit WaitForExit assertion. It gets killed, and the Contains assertions then fail on the partial output, which is still a clear failure. While I'm here, JsTests sets XDG_DATA_HOME per mode to keep settings.db apart from the test app's. ChildApp.Start already points HOME at a per-mode child directory, so that line is probably redundant and can go, though I should confirm the settings path really follows HOME. The existing settings round-trip and UI tests should keep passing as they are.